The device receive session's mode calls are typed with the generic DeviceMode, which does not make clear that they describe receive-path modes. The receive API should carry its own receive-specific mode type. Storage uploads should also be able to hand each stored scan result to the caller as it arrives, instead of only at the end.

Right now IDeviceReceiveSession exposes ReadModeAsync and SetModeAsync, both typed with DeviceMode. The doc comment says the returned mode may differ from the requested one. The interface already has its own capabilities type, DeviceReceiveCapabilities, so a shared DeviceMode reads as if it belongs to the whole device rather than the receive path. I am giving the mode a receive-specific name to match, and I am updating the doc comment to name the new type. DeviceReceiveMode probably needs to exist or be renamed elsewhere, and every implementation and caller of these two methods needs a look.

For uploads, I am adding a delegate, DeviceStorageUploadObserver, that takes a DeviceScanTestResult. A named delegate documents the intent better than a bare Action. The upload method's signature is probably changing elsewhere to accept it, so I still need to check how that method is declared. Tests should confirm that the observer fires once per record, in arrival order, and that SetModeAsync returns the mode the device actually applied.